The call log detail screen in the daily log module no longer lines up with the reorganized shared code. Its description and delete-confirmation texts now belong to the daily log localization group, and its background sync call needs to state its item types explicitly. Without these fixes the module won't build, and editing or deleting a call can't work.

When an existing call log is opened (and state is not being restored), the view model runs `SyncManager.StartBackgroundPull(CallLog, false, true)` and leaves the compiler to infer the generic types. That inference probably no longer resolves cleanly now that `StartBackgroundPull` has more than one generic form. The equipment list uses a single type argument with (bool, identifier, bool) parameters. The work log detail already names `<DailyLogWork, DailyLogWork>`. I'll follow the work log and write `<DailyLogCallLog, DailyLogCallLog>` for the call log. This matches the sibling screen and removes any doubt about which overload runs. The arguments stay `false, true`, so pulling children is unchanged.

The screen also reads `Strings.Description` in `EditDescription` and `Strings.DeleteCallLogDialogText` in the delete action sheet. These daily-log-specific strings now sit under `Strings.DailyLogLocalization`, so both references need to point there. `FieldStrings.Cancel` and `FieldStrings.Delete` stay where they are. Any comparison of the chosen action against them is therefore unaffected. A test should confirm three things: opening an existing call triggers a background pull that includes children, the edit modal gets the localized "Description" title, and the delete sheet shows the call log confirmation text with Cancel still keeping the call.